When a Types naming rule renames or deduplicates a generated class, the file name and path rules still see the original type name. Two deduplicated types can end up sharing one file, and a renamed class such as ItemDto is written to Item.java. Each type should land in a file named after its final type name, and path and file rules should match on that name.

Right now ApplyNamingRules chains the Types rules onto the context. It then builds a separate context whose TypeName is reset to output.Name, runs the Paths and FileNames rules on that one, and finally puts the renamed TypeName back in. Because ApplyDefaults registers a FileNames rule that returns context.TypeName, the file name comes from the unmodified name. So "order" deduplicated to "order2" still writes order.java, and it can clash with Order.java on case-insensitive filesystems. I'll drop the reset and let the Paths and FileNames rules chain on the same context after the Types rules. I don't want to add a second "original name" field, because no caller needs it and the defaults comment only says that deduplicated types can share a file name.

This changes the contract for callers. Path and file rules must now match on the renamed name, so the ModelTests and EngineTests rules change from "Item"/"Pet" to "ItemDto"/"PetDto". I also need to update the docs and the ApplyDefaults comment. The tests should pin down that ItemDto.java is written under model/ and that order2.java exists beside Order.java.